Three bugs in the DynDB database class need fixing. blobGetFromSQL leaves its private connection open when the blob is empty or NULL, and also when an exception is thrown. Numeric text values are parsed as if the machine always uses a comma decimal separator, so they fail or misparse under other cultures. Non-query execution attaches the open transaction to commands that run on a different, brokered connection, and it also overwrites the object's in-transaction state. Connections must always be released, numbers must parse under the current culture, and a transaction may only be attached to its own connection.

blobGetFromSQL opens its own connection, cnLocal, instead of using pSQLConnect. It runs a SequentialAccess reader and pulls column 0 in chunks through GetBytes. The existing comment already admits the flaw. When ret stays null, because the blob is empty or NULL, the method returns before the reader and connection are closed. The catch block also just logs and returns null, so any exception leaks the connection too. Over time that drains the pool.

I'd rather not add a Close before every return. I'll hoist cnLocal and ds out of the try, initialise them to null, and close both in a finally: the reader first, then the connection. That covers the early return, the exception path and the normal path in one place. The normal path probably already closes the reader and connection further down. DbDataReader.Close and DbConnection.Close are normally harmless on an already-closed object, but I still want to confirm this provider doesn't throw on a second Close. The null checks matter because creating the connection or the reader can itself fail. The stale comment above the early return has to describe the new behaviour.

The number parser replaces every "." with "," and then checks for "," to choose between double.Parse and the long path. That only works under a comma-decimal culture. On an en-US machine "1.5" becomes "1,5", and double.Parse reads the comma as a group separator and returns 15. I'll substitute NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in both the replace and the IndexOf. A "." in the data then always means a decimal point, whatever the machine. Under a "." culture the replace does nothing, and under a "," culture behaviour stays as it is now. One edge case: under a "." culture a value that already contains "," no longer takes the double branch. It goes to the long branch, which probably fails on it, so that input needs a look. The file also needs a using for System.Globalization if it doesn't have one yet.

The bigger issue is in the non-query path. The current code runs m_bInTransaction = bDummyTransaction = (iTransactionActiveLocal > 0). That clobbers the object's own m_bInTransaction with whether the transaction count is above zero, and the comment already notes the consequence: pTrans gets attached to a command that may sit on a different, freshly brokered connection. ADO.NET rejects a transaction that belongs to another connection, so the statement fails. I'll stop writing m_bInTransaction here. bDummyTransaction becomes true only when a transaction is active and cn is the transaction connection, pConnection. The guard before cmd.Transaction = pTrans will test that flag.

The comparison cn == pConnection is reference equality. I'm assuming that when the transaction connection is chosen, cn is that same wrapper object and not a copy, which I still need to confirm in the selection code. bDummyTransaction is probably also read after ExecuteNonQuery, for example when a brokered connection is released, so those later uses need checking against the new meaning. The comment that says the flag is overwritten with the transaction count must change to match.

Tests should cover several cases. A NULL and an empty blob should both return null and leave no open connection behind. A provider error should also leave no connection open. "1.5" and "3" should parse correctly under both en-US and de-DE. Inside an active transaction, a statement on the transaction connection should see uncommitted data. A statement on a brokered connection should run without a transaction and should not throw. After that statement, m_bInTransaction must be unchanged.